During the Nimus boss fight, the cutscene trigger is switched back on about two seconds after the intro, while the runner is still off the track. It can fire again mid-sequence. The trigger should stay disabled until the runner is back on the track after the finishing blow. Once Nimus is defeated, the trigger should be live again so it can open nightmare mode.

Right now CutsceneManager's intro coroutine waits two seconds for the sound, sets triggerCutscene.enabled = true, and then starts FinishingBlow. The comment claims this keeps the trigger from restarting the cutscene while it plays. But the cutscene keeps running for a long time after that point: the swipe prompts, the finishing blow, and the runner's return to a track. So the trigger is live during the window it was meant to be closed. The right moment to re-enable it is where the code already marks the end of the sequence, just after ScoreManager.instance.canCount is set back to true because the player is on a track again. I'll move the enable there and update the comment. With the boss defeated, the trigger's next firing probably opens nightmare mode.

The rival test should check both ends of this. Right after Runner.state goes null and the SwipeDown sprite appears, triggerCutscene.enabled must be false. At the end, once nimusDefeated is true, the state is Running and the speed is in range, it must be true.